Backing up a cloud drive folder from the worklist has no path through the worklist's web drive processing, so users cannot start a backup from there. Backing up should run like the other web drive work items. When the target folder is missing, the user should see the backup client's own error message, and the backup should count no dictations.

Today the worklist's web drive thread functions handle operations such as renaming a dictation. Each one goes through Run with a WorkItemView, and errors reach the user as messages. Nothing backs up a folder, so I am adding BackupWebDriveFolder. It casts the thread param to BackupWebDriveFolderThreadParam, lets WebDriveFolderBackupCreator do the work, and copies its NumberOfBackedUpDictations back onto the param. The edit-properties check-out and check-in entries follow the same shape. Going through Run, instead of writing error handling by hand, keeps the message flow the same for every operation.

The test should cover the failure path. It points the target at a folder that does not exist and seeds the count with -1. It expects the client's text "The backup target folder does not exist." among the shown messages, and it expects the count to be 0. The seed proves the result was really written back. The form-answering stub declines the TransparentProgress form and closes every other form, which probably mirrors the existing cloud-unreachable test.